Whole-number values loaded from the syncer settings JSON come back as doubles instead of integers, which can trip up code expecting an int. Also, a "syncer_mode" key written in different letter case skips normalization, so invalid modes get through unchanged. Both should load correctly.

When the settings store merges values from the JSON, the Number arm of the switch uses a conditional between the int from TryGetInt32 and GetDouble(). The conditional's type is double, so the int is widened, and even "5" is stored as a boxed double. Any reader that checks for an int, or unboxes to one, probably fails. Casting the int branch to object gives the conditional an object type, so whole numbers stay boxed ints and fractions stay doubles. That is smaller than splitting the arm into separate statements. Numbers outside the int32 range still fall through to double.

Normalize matches the key with ordinal equality, so "Syncer_Mode" never gets the fold of "both" into "marc" or the fallback to "legacy". I'll compare with OrdinalIgnoreCase. I still need to check whether the merged dictionary's keys are themselves case-insensitive. Tests should pin three things: an integer loads as an int, a fractional value loads as a double, and a mixed-case mode key set to "BOTH" normalizes to "marc".